The shared component base no longer builds reliably, because its short reference to the stopwatch helper through `Helpers` can bind to the wrong `Helpers` name as the project's using directives are cleaned up. Every component depends on this base for its elapsed-time tracking, so the reference has to resolve to the kernel helper without ambiguity.

`ComponentBase<T>` creates `TotalElapsedTime` with `Helpers.NEStopwatch.StartNew()` in two places: the property initializer and `OnInitialized`, which restarts it. The short `Helpers` only works if the compiler resolves it to the kernel's `Helpers` class. The project also has a `PruebaConcepto.Helpers` namespace, though, and another file is dropping `using Kernel.Helpers` in favour of `using static Kernel.Helpers.Helpers`. Depending on the enclosing namespace and the file's usings, `Helpers` probably binds to the project namespace first. That leaves `NEStopwatch` unresolved or ambiguous.

I could add `using static Kernel.Helpers.Helpers` here too, as the page does. That would pull every member of that class into this file and risk new name clashes. An alias would add one more name for readers to track. Writing out `Kernel.Helpers.Helpers.NEStopwatch` at both sites is local and explicit. Both sites have to change together, and the stopwatch behaviour stays as it is. To check it, the project should compile, and `TotalElapsedTime` should be set when the component is constructed and restarted in `OnInitialized`.